The option popup keeps its tab groups in an array whose size is a hard-coded number, and it reaches the notice group with a bare index. Nothing ties these numbers to the option tab enum, so adding or reordering a tab can silently break the popup or index past the array's end. Sizing and indexing should follow the tab enum so the popup stays correct as tabs change.

Right now `PopupOption` builds `m_transGroup` as `new Transform[3]`. It fills the option and notice slots through `Info.EOptionTabType.eOption` and `eNotice`, but then checks `m_transGroup[1]` to decide whether to wire up the notice content. The notice cells and banner cells are also parented under `m_transGroup[1]`. This only works while `eNotice` happens to equal 1, and the array is only big enough while the enum has no more than three tabs. Both assumptions go unstated. I'll size the array with `(int)Info.EOptionTabType.eMax` and replace every literal `1` with `(int)Info.EOptionTabType.eNotice`. That way the file uses the enum everywhere and a future tab can't fall outside the array.

I'm choosing the enum's `eMax` over a separate count constant because the tab enum already exists and these indices come straight from it. This is the same cleanup being done in the raid, achieve, party slot and unit levelup screens, where magic sizes are being replaced by enum maxima or named `Info` limits. Before relying on `eMax`, I still need to check that it sits last in `EOptionTabType`. I should also check whether the array's third slot, which is never assigned in the lines I'm touching, is read anywhere else in the file. To test, I'd open the popup and confirm that the notice and banner cells still appear under `GrpNotice` and that the option tab still switches normally.